The similar-tracks results often come back with no genre, and the "same genre" reason is missing, for tracks whose stored analysis has no genre even though the library file does have a genre tag. Genre in these results should reflect the library tag whenever the stored value is absent. That way matching and display stay accurate.

In the similarity loop I compare kv.Value.Genre against src.Genre to decide whether to add "same genre". I also copy kv.Value.Genre straight into each SimilarTrack. When a candidate's cached entry has a null Genre, the comparison fails and the result shows no genre, even if the library holds a genre tag for that file. The fix is to fall back to _api.Library_GetFileTag(kv.Key, MetaDataType.Genre) when the stored genre is null. This applies both in the comparison and when filling the final results.

For the SimilarTrack itself I fill the genre in the post-sort loop that already fetches Title and Artist. That way the extra tag lookups happen only for the tracks kept after Take(limit), not for every candidate. The comparison still needs the fallback for every candidate with a null stored genre that passes the distance filter, which costs more tag reads. I could avoid that by backfilling the cache, but that is a larger change. I use ?? so that an empty stored string is still kept as-is. A test should pin down two cases. First, a candidate with a null stored genre and a matching file tag gets "same genre". Second, that candidate's result Genre equals the tag.